Several quick-fix registrations and lookups in the DataBroker and microflow validation code wrap their lambdas in redundant parentheses, which makes already long one-line calls harder to read and review. They should use plain lambda syntax throughout, with no change in behaviour.

The quick fix that shortens the exposed name registers an action through taskRegistry.RegisterAction. That action resolves IUpdaterFactory, creates an updater for the project and calls UpdateDocument on this.Container. Both the outer action and the inner update delegate are wrapped as "(() => ...)". The extra parentheses do nothing to how C# compiles the lambda. They only add nesting to a single very long line, and at the end of it they pile up into a run of closing parens that is easy to miscount. The same pattern shows up in the Kafka mapped value and remote entity source registrations, and in a ScopeVariables.Find predicate.

I am only removing the parentheses around each lambda. I am not splitting the statement or pulling out locals, so the message strings, the 31 passed to string.Format and the call order all stay as they are. I am also leaving the parenthesized string literals in the other files alone, because that is a different cleanup. No test change is needed. A build is enough to confirm the delegates still bind to the same overloads.